PermissibleCurrentCalculation stores the device it is attached to as an unsigned 32-bit value. Device identifiers elsewhere probably do not fit that type. Each use therefore needs a conversion, and some values cannot be represented at all. The Device property and constructor should accept 64-bit signed identifiers. The file also pulls in a namespace it should no longer depend on, and that dependency should go.

Right now PermissibleCurrentCalculation keeps `_device` as a uint. That type shows up in three places: the field, the public Device property and the constructor's first parameter. Callers whose device identifiers are probably 64-bit signed therefore have to narrow the value. That narrowing can silently truncate large ids and rejects negatives. I am widening all three to long in one step so the type stays consistent. Changing only the constructor would just move the cast inside the class. Widening is lossless for every value the old uint accepted, so existing callers that pass uint still compile through implicit conversion.

I am also dropping the `using Calculations.TemperatureCalculation` directive here and in the sibling file. Before that I need to confirm nothing in either file still resolves a type through that namespace. Any code that reads Device into a uint will now fail to compile and has to be updated. Serialization or persistence of Device also needs a look. A test should build the calculation with a device id above uint.MaxValue and assert that Device returns it unchanged.